Several business objects expose column-name members, such as ForeignObjectUidColumn, as read/write properties backed by GetValue/SetValue. They should hold the fixed database column names as compile-time constants. Callers need a reliable column name, not a per-instance value that starts out empty.

In this class ForeignObjectUidColumn is declared like any data field. Its getter calls GetValue<string>() and its setter calls SetValue(value). That makes it look like a stored column called "ForeignObjectUidColumn", when it is really meant to name the ForeignObjectUid column. It probably returns null unless something sets it, and it may even be treated as a real persisted field. The same pattern shows up in sibling classes for RequestIdColumn, eRxStatusUidColumn, StatusColumn and StatusMessageColumn. I'll replace each one with a public const string whose value is the real column name, here "ForeignObjectUid". Elsewhere the code already uses a const for CurrentEntityName and a nested DatabaseMetaData class of consts. I'll use a plain const, not a DatabaseMetaData entry, because that keeps existing call sites on the same member name.

Making it const changes access from instance to static. Any caller that reads it through an instance, or assigns to it, will fail to compile, so I need to check the usages. One sibling class had StatusMessageColumn but no StatusMessage property, so that class also gains one. A test should assert that each constant equals its property name.